Cloning an event model shares its alert group item nodes between the source and the clone, so an item is attached to two collections and editing one side's item changes the other. The clone should own independent copies of those alert group entries.

Right now the clone method builds a fresh NodeBase of StringValueNode for AssociatedAlertGroups, but only when the source has a value and ChildNodesCount is above zero. It then passes each source item straight to AddChildNode. The collection object is new, but the items inside it are the same node instances as the source's. Any change to an item's Value on the clone shows up on the original. Depending on what AddChildNode does with a node's parent, it may also re-parent the node. Either way, the clone is not independent. The comment above the loop even states that the same nodes are reused.

The fix is to create a new StringValueNode per item, copy item.Value into it, and add that copy. This matches how the other properties are handled, such as EventDescription.Value being assigned value by value. A generic deep-clone helper is not needed here, because a string node carries only its value. The empty-source behaviour stays as is: the clone's collection remains unset. The comment needs rewording to say that copies are added.

A test should clone a model that has alert groups and check three things. The clone's items are not the same references as the source's. Their values match. Changing a clone item's Value leaves the source item unchanged. A second check should confirm that the source collection still holds all its children after cloning.